The shared networking messages for character settings can only be read on one side and written on the other. The monster target preferences snapshot can be read but not written, and the preference change can be written but not read. The server needs to send snapshots and parse incoming changes, rejecting bad data, so both directions must work.

Right now MonsterTargetPreferencesSnapshotMessage has a Read that parses from a payload, plus a MaximumPreferences constant of 10_000, but it has no way to serialize itself. MonsterTargetPreferenceChangeMessage is the reverse: it writes MonsterId as an Int64 and Mode as a byte, but nothing decodes it. That fits a client that only receives snapshots and only sends changes. The server needs the opposite pairing, and the Auto Return and Auto Potion messages have the same gap. I'll add the missing halves and mirror the existing format exactly. The snapshot writes CharacterId, then the preference count as an Int32, then each entry as an Int64 id and a byte mode. The change reader calls Complete to reject trailing bytes.

A change coming from a client can't be trusted. So the reader throws InvalidDataException when MonsterId is not positive or when Mode is not a defined MonsterAutoTargetMode. On the write side I'm not enforcing MaximumPreferences; the existing Read probably checks that limit. Tests should round-trip both messages and reject a zero id, an undefined mode byte, and trailing bytes. Server handlers still need to be wired to these.